The text command interface that drives the game headlessly has no way to simulate plugging in or unplugging a gamepad. Tests have to call Host.SetJoysticks directly. Scripted sessions should be able to connect a named joystick or clear all joysticks, so controller-dependent tips can be tested the same way as other input.

The command dispatcher in Program handles press, key, axis, wait, click and look, but nothing for joysticks. The WorldTests case that checks the gamepad and keyboard tip images works around this by calling Host.SetJoysticks("", "Gamepad") and later Host.SetJoysticks(""). That skips the command path that other input such as press, key and axis goes through. I'll add a "joystick" command. With a name, it joins the remaining words so a name with spaces stays intact and passes it as a single-element array. With no arguments, it passes an empty array to mean nothing is connected. It returns "" like axis, without stepping. The usage string needs "joystick [name]" too.

One thing changes on the way. The old test passed an empty-string slot before "Gamepad", and the new command passes only the name. I should check that the tip logic only asks whether any non-empty joystick name is present, not where it sits. The test should still pin down that connecting "Gamepad" gives E_Joystick and L/R_Joystick, and that a bare "joystick" brings back F_Keyboard.